Spawner casts the result of Instantiate with "as GameObject" even though the prefab is already typed. That cast is redundant noise, and it hides type mismatches by turning them into null instead of compile errors. The spawning code should read cleanly without it, and spawning behaviour should stay exactly the same.

In Spawner, SpawnCandy and the object-spawning path both call Instantiate on an element of spawnCandies or spawnObjects and then cast the result with "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. If those arrays are typed as GameObject, which is probably the case, the cast does nothing. Worse, if the array type ever changed, the "as" would quietly produce null, and the next GetComponent<Rigidbody2D>() call would fail at runtime instead of at compile time. Dropping the cast lets the compiler check that the assignment to GameObject g is valid.

The force and spin logic, the rocket tag check and the delay logging stay untouched, so behaviour should be identical. The same redundant "as ParticleSystem" pattern exists in ForcePushAround and PlayerJump, so I'm cleaning those up together. In PlayerJump I'm also replacing new Vector2(0, 0) with Vector2.zero. A quick play check should confirm that candies, rockets and weapons still spawn with force applied.